The AxisHelper routine that sets up data-tick lines for each group goes by different names at different call sites. Here it is SetGroupLineStyle. Elsewhere it is ComputeDataTicks or SetTickmarkLine. Other AxisHelper members have names that say nothing about what they do. That makes the rendering code hard to read and search. I want one clear, descriptive name for the tick-group setup at every call site, with plots drawing exactly as they do now.

For each group from 1 to NumGroups, this block checks the four PlotDef.DataTick entries. Each one with Active <> 0 gets a call to AxisHelper.SetGroupLineStyle. The call passes the group number, the tick definition, the matching TickLine0 to TickLine3 object, the first line group of the matching axis, PlotDef.Symbols and an angle. The angle is 180 for ticks 0 and 1 and 90 for ticks 2 and 3. The name SetGroupLineStyle suggests the call only styles a line, but it sets up the tick group for that axis. Other renderers make what looks like the same kind of call under ComputeDataTicks or SetTickmarkLine, so a reader cannot tell these are related.

I am settling on ConfigureTickGroup and renaming the calls to it rather than keeping the old names as forwarding aliases. Aliases would leave three names for one job and keep the confusion alive. The Kaplan-Meier censor-tick call passes a somewhat different set of arguments, so AxisHelper may need an overload there. I still need to check the AxisHelper definition to make sure every call resolves to the intended body.

Nothing about behaviour should move. The Active tests, the argument order, the tick-to-axis pairing and the 180/90 angles all stay exactly as they are, and only the call target's name changes. Every other caller has to move at the same time: PlotRenderer3, the KM plot module, and the contour, report and dendrogram code that use other renamed AxisHelper members. I should also search for any leftover old names. A test should show that the project builds and that a plot with several groups and all four data ticks active renders exactly as before.